Creating or modifying an inlet/outlet echoes a command to the console that is out of line with the actual create_inletoutlet and modify_inletoutlet calls. The coordinates come out in x1, x2, y1, y2, z1, z2 order, and the hidden setting is left off entirely. Replaying or scripting from that echo then gives a different region or visibility than the user made. The echoed command should match the real call exactly.

In the create and modify routines for inlet/outlets, the PrintCmd string is built by joining name_, ioType_, direction_, the six coordinate strings, and Include_. The coordinates are joined as x1_, x2_, y1_, y2_, z1_, z2_. That grouping by axis doesn't match the point-by-point order the command expects. Hidden_ never appears in the string at all. The echoed line is meant to be a replayable command, so a user who copies it gets a box built from shuffled corners and loses the hidden state.

I'll reorder the coordinates to x1_, y1_, z1_, x2_, y2_, z2_ and add Hidden_ after Include_ in both strings. I'm not touching the call logic, only the echo. Other modules are getting the same treatment where their echoes drop trailing arguments, so I'm keeping that convention of matching the signature order exactly. Before I trust the new order, I still need to check that the create_inletoutlet and modify_inletoutlet signatures really take the parameters as first point, second point, include, hidden, and that Hidden_ is in scope as a string in both routines. A test should capture the printed command for a non-symmetric box with hidden set to true, replay it, and confirm that the bounds and the hidden flag come back identical.